Some review crawlers cut a review's text short when the text contains a double quote. The review JSON escapes the quote as \", and the crawler treats that quote as the end of the field. A review like `Sounds "crisp" and clear` ends up stored as just `Sounds \`. We want the whole body read, with escaped quotes turned back into plain quotes. Right now reviews are silently cut short and shoppers see text that breaks off mid-sentence.

The US crawler pulls the body with a regex on "reviewText". The pattern takes a run of characters that are not a double quote and then requires a closing quote. When the text contains \", the run stops at the escaped quote, so the body keeps its trailing backslash and nothing after it. The same pattern is used for "Description" in the PT crawler. The PL crawler uses it in two places: the match that outlines each review block, which ends at the description, and the body extraction. I'll change these to accept either a backslash followed by any character or any character that is neither a quote nor a backslash. Then \" no longer ends the field, and a trailing \\ before the real closing quote is handled too. After matching I'll replace \" with a plain quote. In the US crawler that runs inside the existing HtmlDecode.

I'm not switching these crawlers to a real JSON parser. They match fragments of larger pages, and rewriting them is out of scope. A side effect is that other escapes such as \n or \u00e9 stay literal. That matches today's behaviour for those sequences, so I'll leave it.

I'm adding one case to the review-crawler theory for retailer 121, which is probably the US crawler. Its reviewText contains escaped quotes, and the test asserts a rating of 5, the author Dee, and the full body with real quotes.